The Hudl and QwikCut "Upload Playbook and View Jobs" tests only run against PowerPoint, yet Visio is getting the same playlist upload to those partners. The tests should run in both hosts: build a playbook of a few plays in whichever host is open, pick a folder in the partner's panel, upload, and check the reported page count and the jobs list. Today each test builds slides through PowerPoint interop and finds the folder tree under the host window, so nothing in them works in Visio. Without this, the new Visio upload path has no coverage.

Each test now builds its playbook inline with PowerPoint interop. Hudl adds slides at positions 1 and 2 and reports `Slides.Count`. QwikCut adds one slide at position 2 and hard-codes "Uploaded 2 Play Playlist". Both find `tvFolders` by walking `All(older.Host.Window)`. Turning the tests into theories over "powerpoint" and "visio" needs two host-neutral operations on the shared fixture: one that lays out the plays, and one that finds the partner panel's folder tree.

To lay out the plays, I branch on whether `Host.App.Application` is a Visio application. In Visio, I add a page per play with a rectangle naming it, switch the active window to page 2, and select that shape. In PowerPoint, I insert blank slides from position 2 on, each with a text box, and select the first shape on slide 2. In both hosts, the first play after the opening page is the one selected. The return value is the tricky part. PowerPoint's title slide holds placeholders, so it counts as a page with shapes and is uploaded too; there I return `Slides.Count`. Visio's first page is probably empty and skipped, so I return `plays.Length`. The tests then assert "Uploaded {pages} Play Playlist - {pages} Slide Image(s)" instead of a fixed number.

For the folder tree, the Visio panel sits in a panel frame's form, probably not a child of the host window. So I search every control the fixture tracks, together with its descendants, dropping duplicates. I still match on `tvFolders` and the owning form's type name, so `Single` stays strict. After this, the tests no longer need their `Microsoft.Office.Core` and PPT imports; the fixture takes the PPT alias instead. The tests should pin down the page count, the chosen folder name, and the jobs listing in both hosts.